Several shared helpers in the extension module have been renamed: the waiting routine, the background-start routine, and the tree-view drag-and-drop setup members. This module still calls the old names, so it no longer builds against the rest of the project. The loop-execution helpers, their asynchronous variants, and the tree drag-drop configuration need to use the current API. Their behaviour must stay the same: loops still stop on their condition and pause for the given interval, and async loops still return at once. Callers of these extensions should notice nothing.

The drag-drop setup builds a `TV节点拖放` and assigns the tree straight to `.绑定的tv`. It then sets `.允许拖放到的节点级别` and `.允许被拖放的节点级别` and hooks `节点拖放完毕`. The loop helpers call `等待(CInt(循环间隔时间), False)` between iterations, and they skip the wait when the interval is zero. The four `异步循环执行` overloads each hand a lambda to `线程池启动`, and that lambda calls the matching synchronous `循环执行`. All of these rely on names that the neighbouring code has moved away from.

The sibling module now attaches a tree with `节点拖放.绑定TV(Tv)`, reads `绑定的TV` only for comparison, and starts background work with `异步执行`. I follow that same form. I call `绑定TV` and do not keep assigning the property, because the method is the registration path the other caller uses. Assigning the field directly would probably skip whatever wiring the method does. The two level properties get their shorter names, `允许拖放到节点级别` and `允许被拖放节点级别`. The local parameters that feed them keep their current names, so callers are unaffected. The waits move to `延时`, and the async wrappers move to `异步执行`.

The behaviour at the edges has to survive. The zero-interval `Continue Do` stays as it is. The `CInt` conversion still throws `OverflowException` above Integer.MaxValue, and the comment documents that, so I leave it alone. I still need to check that `延时` takes an Integer and a Boolean, and that its second argument means the same as `等待`'s `False` did. I also need to confirm that `异步执行` runs its delegate off the calling thread. These loops can block indefinitely, so running them synchronously on the UI thread would hang the caller. Any other callers of the old names elsewhere in the project still need a look as well.

Tests should cover the following. Each `异步循环执行` overload returns immediately, and the ones given a stop condition keep running until it becomes true. With a nonzero interval, the iterations are spaced out. With an interval of zero, there is no pause at all. A tree configured through this module accepts drags only at the allowed levels and raises the bound `节点拖放完毕` handler once a drop completes.